Users who have only read access can't use several navigation and dialog commands. Examples are returning to project selection, editing a template configuration while creating a project, and opening the import, export or share menus. These actions change nothing on the server, so read access should be enough to allow them.

Right now CreateProjectViewEditConfigurationCommand requires AccessKind.Execute and CreateProjectViewReturnToProjectSelectionCommand requires AccessKind.View. Both only change view state. One sets flags such as IsEditPlaceholder on the CreateProjectViewModel. The other navigates back to project selection. A user holding only Read rights probably gets them disabled or hidden, which blocks ordinary browsing. The same mismatch appears in the organization counterparts, the project and organization menu commands, the backstage workspace switch, the endpoint commands, and a few block, goal and pattern commands. I'm lowering all of them to AccessKind.Read together so the behaviour stays consistent.

I'm only changing the attribute, not adding special cases inside CanExecute. That keeps the existing CanExecute conditions, such as needing a selected template with a configuration, working as they do now. I still need to check the remaining files for the same pattern. Tests should confirm that a Read-only user can run these commands and that commands which really modify data still require the higher rights.